The printing code still relies on the MsgBoxEx, KFCINStore and FenneTec.Utilities namespaces, which the solution is dropping. It should build without them. The shared settings class also needs to hold a copy count and an updated copy count, so the print forms can record how many copies to print.

This file in the FenneTec namespace opens with using directives for MsgBoxEx, KFCINStore and FenneTec.Utilities. The other files being edited drop several FenneTec.* namespaces and a Class sub-namespace in favour of plain FenneTec or MivaTix types. They also route native calls such as SetDefaultPrinter and FZ_MergePDFs through FenneTec wrappers. If these directives stay, they will probably fail to resolve once those assemblies leave the references. Nothing in the parts of this file I am touching seems to need them, but I still need to check the rest of the file for any type from those namespaces before I delete the lines.

The class already uses explicit backing fields with get/set, as _IsQATAR shows. I'll add CopyCount and NewCopyCount in the same style, as strings, so they match the neighbouring members and whatever parses them later. Both start out null, so callers must handle an unset value. A test should confirm the project compiles without the dropped namespaces and that both properties round-trip what is assigned.